The launcher's -g switch should let it take over a session that is already open, but today AppEnvClient.Login always calls the server's login again. A caller that passes only a session ID, with no password, gets a new session or a refusal instead of its own. Login should take the given session when one is passed.

AppEnvClient.Login currently opens a connection, always calls ILoginServer.Login with the LoginInfo, and replaces loginInfo with the reply. Then, if the reply's SessionID is empty, it throws MDAException with the server's message or "登录失败". So a LoginInfo that already carries a SessionID, which is what the launcher builds from -g, is ignored, and a fresh password login is attempted. I'll skip the server call when SessionID is not Guid.Empty and go straight to taking the session and downloading the metadata. The existing empty-ID check still catches refused logins. I'll also update the summary.

If the passed ID names a session the server no longer holds, nothing here checks it. That probably shows up later, when the session is taken, and that path needs a look. The test should log in with a password, log in again by -g with that session, assert the same SessionID comes back, and assert that disposing the second environment removes the session on the server.